In the equipment pop-up, when an item is already equipped, the unequip button is hidden even though its label is set to the "take off" text, so players cannot remove equipment. Separately, closing an old panel can wipe the reference to a newer open panel.

In the branch where eqedID is non-zero, the code resets id to 0 and calls SetActive(false) on btnequip, then sets the button label to the "ui_eq_out" text and shows the equipped item's name. The unequip action is configured but made unreachable. I'll make the button active in that branch. I'll also reset have to 0, since a value left over from an earlier item could probably steer the click handler or count display wrong. How the click handler separates equip from unequip still needs a look, to confirm that id 0 and have 0 lead to the take-off path.

The second issue is OnDestroy, which always clears Instance. Only one panel is kept, and an open one is destroyed before a new one is created. Destroy in Unity is deferred, so the old panel's OnDestroy can run after the new panel has set Instance, and it nulls the live reference. Clearing Instance only when it still equals this fixes that. Tests should check that the button is visible with an equipped item and that Instance survives replacing a panel.